The room designer places, picks up and tracks furniture inconsistently. A picker item dropped into the room should land on the floor point under the finger, snapped to the grid. An item being moved should not jump when grabbed. The designer should report unsaved changes only when some furniture really differs.

Today the has-changes property returns true whenever `_undoRedo` holds any undo step. It should instead depend on whether any furniture in `Room` carries a `FurnitureDesignerState` with `IsItemChanged`. Otherwise a move that ends where it started, or any step that changes nothing, still counts as a change, which probably affects how leaving the designer behaves. `DropItem` takes a screen-local `Vector2`, raycasts through the designer's `Raycast` and snaps the hit itself, returning silently on a miss. Drag start in the move tool also uses `_designer.Raycast`, while dragging goes through `RaycastForSnap`, which hits room tiles. Because two different raycasts are mixed, the grab offset and the drop point can disagree.

I will make `RaycastForSnap` intersect a ray from `LocalToRay` with the ground plane at y = 0. Drag start and drop will both use it, so every step of a drag hits the same surface. `DropItem` will receive an already snapped `Vector3`, and the tool will skip the drop when the ray misses the plane. `SnapPositionToGrid` must be callable from the tool. The designer test should pin down that the picker shows the chair and that both the back button and the exit button close the designer.